Building a CGI 2008 article in code is awkward today: the only way is to create an empty article and then set the number, each level and the label one property at a time. There is also no ready way to get a duty's place within its article, such as "F quinquies" of 1594. Callers building or displaying duties need both, without repeating the same assembly code everywhere.

ArticleCGI2008 is XML-serialised and currently has only the implicit parameterless constructor. Callers have to fill Numero, Niveau1 through Niveau6 and the label by hand. I'll add a constructor that takes the number followed by its levels as a string array, plus the label. Because adding any constructor removes the implicit one, and XmlSerializer needs a parameterless constructor, I have to declare the empty one explicitly. For the edge cases: a null array is treated as empty, in which case Numero becomes an empty string and the levels become null. A missing level stays null rather than empty, so the level elements should still be left out on serialisation; that needs checking against how they are emitted. A null label becomes an empty string.

On the duty class, which has Articlecgi, I'll add a read-only Libelle. It joins with spaces the entries of GetListeNumeros() that come after the first one, the number. It carries XmlIgnore so the serialised document does not change. Whether GetListeNumeros skips null levels still needs a look; otherwise the join would leave double spaces. Tests should cover a round trip through the constructor with partial levels, a null array, and Libelle giving "F quinquies" for an article built from "1594", "F", "quinquies".